The main form no longer compiles cleanly against the reorganised code base. Types that used to sit in their own sub-namespaces under welroNor (connections, commands, settings, peak fitting, timer tasks, spectrum tools and so on) now live directly in the root namespace. Yet this file still imports those old namespaces and spells connection types with a doubled prefix such as Connections.Connections. Saving and loading the connections file should keep working exactly as before, with the same XML layout and the same remote-or-local choice per board, but the code should refer to the consolidated types directly.

Right now the form pulls in about a dozen welroNor sub-namespaces and fully qualifies the connections model. SaveConnections takes a Connections.Connections. The board loop builds a Connections.InstanceType from ConnectDevice.Instance.IsRemoteInstance, using lower-case remote and local members. LoadConnections returns Connections.Connections.FromXmlNode for the first Connections element found by "//Connections". Once the types sit in welroNor itself, those using directives point at namespaces that probably no longer exist. The doubled qualifier also stops resolving, because Connections is now a class in the same namespace rather than a namespace holding a class.

I am stripping the imports down to welroNor.Util, which still seems to be needed, and writing Connections directly for the parameter, the return type, the constructor call and the static FromXmlNode. An alias or a leftover using would keep the old shape on life support. That would go against what the other files in this cleanup are doing, where ConnectDevice.ConnectDevice.Instance collapses and CAENDPP enum types lose their ConnectDevice prefix. InstanceType, ConnectionParameters, Board and Channel stay reached through Connections. They appear to be nested in that class now. The instance-type members are renamed Remote and Local, so I update the ternary to match. The mapping stays the same: a remote device instance gives Remote, otherwise Local, and one value is recorded for every board.

The XML side must not move. The element is still selected with "//Connections", and a missing or unreadable file still throws from Load. I need to confirm how the serialised form writes the instance type. If it writes the enum name, the case change could break files saved earlier, so I have to check whether FromXmlNode parses case-insensitively. A round-trip test should save a remote and a local setup and load each back with the same instance type, board model, serial number and channels. It should also load a file written with the old lower-case values.